The scene setup builds the NotEnough_Can canvas and the Garage_Car object as top-level objects, not under the Main Camera that holds the Splash component. They should be children of the Main Camera so the hierarchy matches what the splash scene expects.

At the moment I call Obj("Main Camera") inline and add Splash to it directly. The canvas is made through Add<Canvas>("NotEnough_Can"), and the car through Obj("Garage_Car"), and neither one gets a parent. So both end up at the root of the scene, apart from the camera. Splash holds references to them, and the scene probably relies on them moving with the camera and being grouped under it.

I store the camera in a main_camera local first. Then I create both objects through Obj with main_camera passed as the parent. For the canvas I build it with Obj and add Canvas to it, instead of using Add<Canvas>, because Add probably takes no parent argument. Before I rely on this, I need to check that Obj supports a two-argument overload that sets the parent, or add one. Everything after that stays the same: the canvas starts disabled, and the car gets Rotation_Obj and Animation. A test should check that NotEnough_Can and Garage_Car are direct children of Main Camera, and that the Splash fields point to those child objects.